The toolbox tool base still uses old tool-state and shortcut-visualisation values (INIT, DISPLAY, HOT) that no longer match the enums the rest of the toolbox now uses. This probably keeps it from compiling. Tools should start disabled and show their shortcuts as a flat horizontal toolbar. They should open read-only exactly when they are in the read-only state.

This tool base defaults `_toolState` to `ToolStateEnum.INIT`. It returns `ShortCutVisualisationEnum.HOT` for its shortcut visualisation. When it opens a document, it decides `readOnly` by comparing `ToolState` against `ToolStateEnum.DISPLAY`. The sibling tool base in the toolbox now starts at `ToolStateEnum.Disabled` and uses `FlatHorizontalToolBar`. The new `SimpleToolBase` works with `ReadOnly`/`ReadWrite`, and `FunToolBarExplorer` defaults to `FlatHorizontalToolBar`. So the old member names are probably gone from the enums, and this file has to follow.

I'm mapping each old value to the nearest new one rather than inventing new members. INIT becomes Disabled, to match the sibling base. HOT becomes FlatHorizontalToolBar, which is the shared default. DISPLAY becomes ReadOnly, which keeps the existing comment's intent: open read-only only in the display-like state. The comment still says DISPLAY, so I should reword it. Any other references to the old names in files not shown still need a search. A test should pin the initial state as Disabled, the shortcut visualisation as FlatHorizontalToolBar, and the read-only flag as true only when the state is ReadOnly.